The admin file-browser pages turn the upload root into a backslash path and build folder and file paths with backslashes. Uploaded files are stored under Savedata/year/month/ and referenced with forward slashes, so browsing, the "go to parent" link and the check for being at the root disagree with those paths. Both browser pages should use forward-slash paths throughout.

Today `Page_Load` sets `Imgroot` to `Webdirectory + Savedata`. It then uses a regex to turn every "/" into "\". Later `curpath != Imgroot` decides whether to offer a parent link. Because `curpath` comes from the `fpath` query string, a forward-slash value there probably never equals the backslash root. When the parent link is built, the physical parent from `Directory.GetParent(...).FullName` gets a "\" appended with doubles collapsed. Each listed entry's `curp` is built the same way. Those strings end up in links and get compared with web-style paths, so separators should be "/" everywhere.

I'll drop the regex so `Imgroot` keeps its forward slashes. The appended separator becomes "/", and the collapse becomes "//" to "/". That collapse handles a path that already ends in "/", so no doubled separator appears. The second browser page has the same logic with `tt` and `mams`, so it gets the same edits. Whatever separator `FullName` itself returns on this host still needs a look, because the `Substring` against `Server.MapPath(Webdirectory)` depends on the two matching. A test should check three things: the root page shows no parent link, the parent links of nested year/month folders resolve, and entry paths contain no backslashes or doubled slashes.